When the backend returns a retail appointment that lacks a start or end time, loading appointments fails. The app shows an error alert and the whole list disappears. One incomplete entry should not hide every other appointment, so the rest of the list should still load.

In the loop over the returned RetailAppointmentDTO list, each dto2 has its StartTime and EndTime converted from UTC to local time. Both fields are nullable, and the code reads them with .Value. If the backend leaves either one out, .Value throws InvalidOperationException. The surrounding catch then shows an alert, and the method never gets to return list. So a single bad entry costs the user every appointment.

The smallest fix is to use GetValueOrDefault() in place of .Value, so the conversion always has a DateTime to work with and the loop finishes. I could instead skip null entries or leave the fields null. That would mean deciding whether the UI and its callers can handle a null time or a missing row, and I would still need to check that. There is an edge case with the fallback: a missing time becomes default(DateTime), marked Utc and then shifted by ToLocalTime. It shows as a date near year one rather than as blank, and some views may need to account for that. A test should give a list in which one entry has no StartTime or no EndTime, and check that the full list comes back, no alert is raised, and the other entries are converted correctly.